The wrapper around the native audio document works, but it reads badly. Every native call wraps the pointer in a cast to its own type, there are literals like `(int)12L` and `(double)1.0f`, an unused result of QuitCaptureBySecond is kept in a local, and several getters hold values in throwaway locals before using them once. This noise makes the real logic hard to review, especially the volume offset math and the null-document defaults. The code should be tidied so it reads plainly, with identical behaviour: same native calls, same defaults and same conversions.

Every member of this class guards on `this.audio` being null and then calls into `NativeAudio`. The field is already a `CAudioDoc*`, because `Dispose` assigns it straight into a `CAudioDoc*` local. Even so, each call site casts it to `void*` and back to `CAudioDoc*` before passing it. Both casts do nothing, and they appear in `MapFile`, `Dispose`, `Play`, `Stop`, `Pause`, `Close`, the spectrum getter, both time properties, the status getter and the volume accessors. I can drop them all and pass the pointer directly. The pointer value stays the same and so does the overload that gets chosen.

The literals are the second source of noise. `(double)0.0f`, `(double)1.0f` and `(double)10000.0f` all have exact float representations, so writing them as `0.0`, `1.0` and `10000.0` gives the same doubles. The spectrum loop bound `(int)12L` is simply 12. I also want the loop counter declared in the `for` itself rather than above it, since `i` is used nowhere else. The comment promising two arrays of 12 bands, and all zeros when there is no document, still holds.

Next come the locals that carry a value exactly once. In the two time getters, the result of `getCurrentPlayTime` or `getTotalPlayTime` goes into a double, which is then cast to double again and passed to `TimeSpan.FromSeconds`. I can pass the native result straight in. Its value and type don't change, so the exceptions `FromSeconds` raises for out-of-range or NaN inputs stay as they are. In the volume getter, the result of `getVolumeValue` is copied twice before the math. I can inline it as `(getVolumeValue(...) + 10000) / 10000.0`. The addition is still integer arithmetic, as it was before, and the division still promotes to double because the divisor is a double literal. The mapping stays the same: -10000 gives 0.0, 0 gives 1.0 and 10000 gives 2.0. In `Dispose`, the `void*` returned by `QuitCaptureBySecond` is stored and never read. I keep the call but discard the result, and the field is still cleared afterwards.

The volume setter needs the most care, because its comment describes truncation toward zero. `(int)(value * 10000.0 - 10000.0)` evaluates in the same order as the old expression: multiply, then subtract, then truncate. So 0.5 still maps to -5000, and fractions finer than 1/10000 are still dropped. The `TimeSpan` setter passes `TotalSeconds` with the fraction kept, and only its pointer argument changes.

I could go further and collapse the `localLocalResult` / `localLocal2` shuffles in the getters, or fold the repeated `this.audio` reads in the spectrum loop into one. I'll leave those for now. They are structural changes, and this pass should stay confined to casts, literals and single-use values, so that each edit is obviously behaviour-preserving when reviewed. Reading `this.audio` separately for each channel is odd, and whether it matters probably depends on how callers use the class from other threads, so I won't change it here.

Since nothing outside this class changes, no callers need updating. Tests should pin down the observable contract so a later structural cleanup can rely on it. With no document, `CurrentSpectrum` should return two arrays of 12 zeros and the volume should read as 1.0. If a native document can be faked, native volume values of -10000, 0 and 10000 should read as 0.0, 1.0 and 2.0. Setting 0.5 should pass -5000. Time values such as 90.5 seconds should round-trip with their fraction intact.